If a user closes a second document in Word and then cancels at the save prompt, the document stays open, but its add-in panes are left in a broken state. Switching back to it should give working, undisposed panes again. The pane minimum width and zoom are also scaled against a 1980-pixel reference width, when the reference should be 1920.

Today Application_DocumentBeforeClose takes the document's panes out of customTaskPanes and customTaskPanes2 and removes them from CustomTaskPanes. It does this without knowing whether the close will actually go through, and the save prompt comes after this event. If the user cancels, the document stays open but its entries in userControls, userControls2 and the visibility dictionaries still point at controls from panes that have been torn down. On the next activation nothing gets rebuilt. The fix I'm choosing is to also drop those per-document entries in the handler, so that activating the document again rebuilds fresh panes. Trying to detect the cancel itself isn't possible from this event. The handler also needs a ContainsKey guard, because after a language switch a document that hasn't been reactivated has no main pane.

In this test I simulate the cancel by subscribing a DocumentBeforeClose handler that sets cancel, then closing the second document. I then activate doc and then second, and assert that the UserControl1 and UserControl2 controls for second are not disposed. After that, the ordinary close must still leave two panes on doc's window. Separately, the expected minWidth formula changes from 1980 to 1920 to match FormSize.